The aggregation control UI builds two command lists. Both still offer the analysis-creation commands: distance zones, catchment areas and degree of supply, plus key areas in the first list. The second list also offers the new graph analysis of location-to-location relationships. These entries should no longer be offered from this UI. All other aggregation commands must stay available as they are, including the location-to-district and location-to-building-block graph analyses. That keeps menus and toolbars built from these lists free of entries that do not belong there.

Right now, when the command set for the aggregation UI is built, `m_ast.Commands` gets the analysis commands in two places. The first block registers `CommandAnalyseErstellenEntfernungszonen`, `CommandAnalyseErstellenEinzugsbereiche`, `CommandAnalyseErstellenSchluesselgebiete` and `CommandAnalyseErstellenVersorgungsgrad`. These sit between `CommandDistrikteBenennen` and `CommandZuordnungsintervalleKopieren`. The second block registers the same distance-zone, catchment and supply commands, without key areas, after `CommandUseMehrfachzuordnungAendern`. It also adds `CommandNeueGraphanalyseStandortbeziehungen` just before the two other graph-analysis commands.

I could leave the registrations in place and hide the commands, for example by making them invisible in an update handler or by putting a condition around them. That would keep dead objects in the collection, and anything that walks the collection would still have to know to skip them. Not creating them at all is simpler. The command classes themselves can stay as they are. Whether they are still used anywhere else needs a separate look before anyone thinks of deleting them.

The main risk is code that looks commands up by name or type in `m_ast.Commands`, such as a ribbon, context-menu definition or toolbar layout. Such code could expect these entries and fail or leave an empty slot when they are missing. I need to search for those references and update them with the other files that change.

I must take out only the commands named above. `CommandNeueGraphanalyseStandortZuDistriktBeziehungen` and `CommandNeueGraphanalyseStandortZuBausteinen` stay. Everything around the removed entries keeps its relative order, from `CommandZuordnungsintervalleKopieren` through the two `CommandTabelleMehrfachzuordnungErzeugenStandorte` commands.

A test should build the command set along both paths. It should check that none of the removed command types appear in `m_ast.Commands`. It should also check that the neighbouring commands are still present and in the same order.